When a drag value sits on a page that is drawn with an offset, such as a page with RenderOffY, dragging it sets the wrong value: the cursor is measured against the unshifted position. Its darker fill also ignores the element's fade, so it stays visible while the rest fades out. Both should follow the drawn element.

Right now the drag handler works out the value as (Bound.maxY − cursor y) / Bound.Height. Bound is the layout rectangle. When the parent page is drawn with an offset, the cursor lands on the drawn rectangle, and the two no longer line up. With a downward offset of 50, a drag to what looks like three quarters gives the wrong number. I'll measure from VisualBound.maxY instead, because that is the edge as drawn. The divisor can stay Bound.Height, since the offset moves the element without changing its height. VisualBound probably already includes the page render offset, but I should check that. The clamp to mMinValue and mMaxValue stays as it is.

In Render, the darker filled rect uses mCurValue * 0.8 as its alpha. The outline and the dragger both use FinalAlpha. So when the element fades, the fill stays visible. Multiplying the fill's alpha by FinalAlpha fixes that. For the test, put the drag value on a page with RenderOffY=50 and drag from y 250 to 200. That is the old 200 to 150 gesture shifted down by 50, and CurValue should come out near 0.75.